HitCircle calls two sprite-system members whose names say nothing about what they do: SpriteContainer.mgs, which works out the draw depth for a hit time, and Sprite.iso, the sprite's base colour. The shared sprite and container APIs are getting readable names across the codebase. HitCircle should use those names, with no change in how circles are layered or tinted.

In HitCircle's setup, pxu (the hitcircle sprite) takes its depth from SpriteContainer.mgs(time). pxx (the overlay) uses the same value minus 0.0001f, so the two layer in a fixed order relative to each other and to other objects by hit time. SetTint writes the new colour into pxu.iso after calling base.SetTint. Those member names are unclear, and the shared types are being renamed. Slider, TaikoHitErrorMeter and ChatOverlay are switching to DepthAtTime, Load, Add, Masking and similar names, so HitCircle has to follow or it will stop compiling.

This is a pure rename. I'm not adding wrappers or aliases on Sprite or SpriteContainer, because keeping both names would leave two ways to do the same thing. The depth offset, the fade transformations and the null check on pxu all stay exactly as they are. Other callers of mgs and iso probably exist elsewhere and still need a look. A test should check that a circle built at a given time gets the same depth values as before, with the overlay still 0.0001f in front. It should also check that SetTint still updates the hitcircle sprite's base colour.